In the conference view, opening a conference that is external or has no UID after viewing another conference can leave the previous conference's details in place. The stale room, audience and participant bindings also fail to refresh when the participant list is emptied. The view should always reflect only the current conference, with rooms and audience indicators updated to match.

Today LoadDetails fetches Details from _conferenceEcapi.ConferenceDetailOccurrence only when the conference is not external and has a UID. In any other case it leaves Details untouched, so an older value can survive, and when it does the Details == null fallback never runs. That fallback is what sets Title from Conference.Name and resets Description, Owner and RepetitionString. The fix is an else branch that sets Details to null, so a conference we don't fetch always shows its own basic data.

Inside the fallback, Participants.Clear() empties the collection in place. The Participants setter raises Rooms and the others only when given a different reference, so a clear in place never reaches those dependent properties. I could assign a new collection, but that would break anything subscribed to the existing instance. Instead I raise Rooms, RoomsDisplay, Audience and NoAudience myself right after the Clear(), and update the comments in the setter and LoadDetails to match. A test should load a fetched conference, then an external one, and check that Details is null, Title equals the conference name, and change notifications fire for those four properties.